The debit report queries fail whenever a branch or sub-holding restriction is in force. The branch and sub-holding conditions are glued onto the WHERE clause with no joining AND. Their parentheses are often left open. The single-branch case never closes its parenthesis at all. Separately, the DEBIT_VALUE, MARKET_VALUE and Face_Value column aliases are written in single quotes, which the Oracle-style SQL used here does not accept. The transaction-remark filter also tests a column name that does not match what the query exposes. Every variant of these queries should produce valid SQL and return filtered rows.

When gnSubho is 1, the code builds lcsubsql as an OR chain of client_list_debit.Branch_Code comparisons. It starts with " ( " and adds a closing ") " only when the next array slot exists and is blank. The sub-holdings chain in lcsubholdings follows the same pattern for whichever family, dealer, team-leader or similar column is selected. The single-branch path builds " ( client_list_debit.Branch_Code = '...' " with no closing parenthesis. All of these are then concatenated straight after lcsqlfirm, lcbranchCondition, lcclientcodecondition, lcDpCondition and lcdpidCondition, following the TRUNC(movement.MSGDTIME) date range.

There are three faults. First, nothing puts an AND between the preceding conditions and the opening parenthesis, so the WHERE clause ends up as "... <= TO_DATE(...) ( Branch_Code = ..." or similar. Second, if the arrays are completely filled with no trailing blank entry, the loop reaches the last index and emits neither OR nor ")", so the parenthesis stays open. The comment even records that the last entry gets neither. Third, the single-branch string always leaves a parenthesis open. Each of these on its own is enough to break the statement.

I want each optional fragment to carry its own leading " AND " and to be self-contained and balanced. An empty fragment then contributes nothing, and a filled one can be appended in any position after a real condition. The alternative would be for the caller to insert AND before lcsubsql and lcsubholdings. That would still need an emptiness check at the call site, and it would leave the parenthesis logic scattered. So I'll prefix " AND ( " in the three starting strings, close the single-branch comparison immediately, and give each loop an else branch: when there is no next slot, append " ) ". The existing blank-entry break stays as is. The comments describing the output ("AND ( Branch_Code = 'B1' OR Branch_Code = 'B2' )", the closing ")" on the last entry, and the call-site note about no leading AND) need updating to match.

Edge cases: a one-element array now closes on the first iteration through the new else branch. A list terminated by a blank closes at the blank as before. The loop always appends the first entry before looking ahead, so a blank first entry still produces a comparison against an empty string. Whether gaSubbranchho or gaSubbranchcode can ever be zero-length still needs a look. In that case the loop never runs and the opening " AND ( " would be left alone, and I'm not confident either way from this method.

The alias fix is mechanical but appears in three query builders: two selecting debfndb.debit and debfndb.market_value, and one selecting debclearfnd. I'll switch them to AS DEBIT_VALUE, AS MARKET_VALUE, AS Face_Value. In the remark filter, both the "CO" inclusion branch and the exclusion branch reference cltransactionremark. The select list exposes ourtransactionremark.cltransactionremark as OUR_cltransactionremark, so I'll point both branches at OUR_cltransactionremark. That probably relies on the filter being applied at a level where the alias is visible, such as an enclosing query, so I need to confirm that before trusting it.

A test should build the SQL for branch arrays {"B1","B2",""}, {"B1","B2"} and {"B1"}, for the single-branch path, and for a sub-holding list with and without a trailing blank. It should assert that each fragment starts with " AND (" and that the final statement has balanced parentheses. It should also check that the alias text no longer contains quoted aliases and that the remark filter names OUR_cltransactionremark in both branches.